In the fade-out behaviour, the local variable that holds the length of the fade is named `timeToScale`, even though it is the duration of the sprite fade. The comment beside it talks about a hold followed by a fade. The misleading name makes the timing logic hard to follow and easy to break when someone edits it. Rename it so the name matches its purpose, without changing how the effect behaves.

Right now the method computes `timeToScale` as a quarter of `duration`. It sets `timeToFade` to the rest of the duration, uses that as the prepended interval of `fadeSeq`, and then passes `timeToScale` as the length of `sprite.DOFade(0, ...)`. So the variable called "scale" is really the fade length, and "timeToFade" is the hold before it. The comment gives the example of a duration of 2 turning into a 1.5 s hold and a 0.5 s fade. That matches the numbers but not the names.

I'll rename the quarter-duration value to `fadeDuration` and leave `timeToFade` alone, since it really is the time until the fade begins. The arithmetic stays the same: the interval is still duration minus a quarter, and the fade still lasts a quarter. Only the name changes. A fuller rename of `timeToFade` to something like a hold time would be clearer still, but a minimal change keeps the risk low. I should check whether the scale tween in this method used `timeToScale` anywhere; if it did, that reference has to change too. No test needs new assertions beyond confirming the fade still starts after three quarters of the duration.